In the case collection view, the sticker and souvenir loaders declare a local `defaultCase` on one line and then assign it from the inventory lookup on the next. Each should be a single initialized declaration, so the two loaders read cleanly and match each other. Behaviour must stay exactly the same.

`LoadStickerItems` and `LoadSouvenirItems` both take a case name and look it up in a dictionary. The sticker loader uses `Inventory.Stickers` and gets a `Sticker`; the souvenir loader uses `Inventory.Souvenirs` and gets a `SouvenirCase`. Each then walks `defaultCase.Blue` and the other lists with a running `count`. Right now each local is declared bare and assigned on the following line. This is only noise: nothing happens between the declaration and the assignment, and the variable is never read before it is set. I'll fold each pair into one initialized declaration and keep the explicit type instead of switching to `var`, so the `Sticker` and `SouvenirCase` types stay visible at each lookup.

The lookup and its failure mode stay exactly as they are. A missing case name still throws from the dictionary indexer, at the same point as before. The loop logic doesn't change, so no test needs to change. Any check that loading a known case fills the expected number of items should still pass unchanged. Only this file is changing, and nothing here depends on other files.